Scene build indices and Rewired action ids are written as bare numbers throughout the UI and scene-handling code: build index 1 for the main menu, 4 for the map editor, and button ids 31 and 41 in the world-map slot menu. Nobody can tell what these mean without looking them up, and they break silently if the build order or the input map changes. Every check should name the scene or action it means, and the runtime behaviour should stay exactly as it is.

Right now this menu presenter destroys itself in its scene-loaded handler whenever the new scene's buildIndex is not 1. Its input handler runs Cancel on GetButtonDown(31), but only while _view is visible. It runs Remove on GetButtonDown(41) once it passes the early return, which probably guards on a selected slot. Both editor entry points call _mainMenuPresenter.LoadLevel(4) after the three-second solid fade. The same literals appear elsewhere: other presenters check buildIndex 1, player 0 treats 39 and 31 as Back, the skip check uses 30, 31 and 39, and the scene callbacks use 2 and 3.

I'll use the shared named scene and input ids from the Prinelix.Intro namespace, so this file needs that using directive. Scene checks cast the enum to int, because buildIndex and LoadLevel take ints. I prefer this to adding a local constant in each class, since one shared definition keeps every file consistent. Each name has to map to the same number it replaces: MainMenu is 1, MapEditor is 4, UI_Cancel is 31 and UI_Delete is 41. If any of these is off by one, menus get destroyed in the wrong scene or the wrong button fires, so I need to check the enum definitions carefully. Behaviour must not change otherwise. A useful test asserts each enum value against its old literal and checks that the menu survives loading build index 1 but not other scenes.